The pneumatic connector class lacks several things the editor and file code probably expect from it. It cannot record which terminal-strip terminal a pin is wired to. It cannot say whether an exhaust may be drawn on the connector itself, or set and clear that exhaust. It also has no step for bringing connector data from older files up to date. The project needs these to build and behave consistently.

Today the connector carries `_f2b23_`, the attribute list, `Parameter` and the fitting enum `_f2b1c_`, but no terminal reference. The editor's double-click path probably needs one to open a terminal's dialog from a connector. I'm adding a nullable `terminal` whose small nested type records only whether the terminal belongs to the device's own resources. That is all the callers probably need for now. For the exhaust, `_f2b16_` reports whether an exhaust is possible, and it is possible only when all of these hold: the connector `_f1d68_` is Pneumatic, `connection` is null, `component` is set, and `GraphProps.visible` is true. With `check_only` it only answers. Otherwise it also sets `_f2b1e_`. The `unit` argument is accepted but unused. `_f2b18_` clears the flag.

I found no rule for upgrading old connector data, so `_f2b26_` keeps the data as read. I'm not inventing a migration. Tests should pin down four things. A connected connector refuses the exhaust, and so does an electrical, hidden or component-less one. A check-only call leaves `_f2b1e_` unchanged. Removing the exhaust clears it. `terminal` starts out null.